This file no longer compiles against the current axis geometry API. The station lookup by point has changed how it returns its station and side, and one namespace import is stale. The track-width station collection needs to build again and keep its present filtering behaviour.

Two loops here project points onto the axis with InternalAxis.GetStationByPoint. One loop works over axis station values and the other over vertex coordinates. Both pass currentStartStation and ActSide by ref. Other callers now pass the station as out, and all but one of them pass the side as out too, so the method probably declares them out, and a ref argument there is a compile error. I am switching both calls to out. I am not adding a wrapper or keeping a ref overload, because that would split the API for no gain. An out parameter is always assigned, so a failed lookup may overwrite the previous values. That does not matter here, because both variables are only read inside the success branch. I am also dropping the solvino.garvotor_errorHandler import, since that namespace is probably unused or gone; I still need to check the build.

A test should pin down that a point exactly at StartStation is excluded and that a point just past it is included, for both the station path and the vertex path.